When Save As is cancelled in the project dialog, the project is still marked as saved. The unsaved-changes asterisk disappears even though nothing was written. Separately, refreshing the button state with no connection at all appears to crash. Both should behave sensibly.

In the Save As handler, projectManager.SaveProject(pathFile), the lbProject.Text update and the cursor reset all sit inside the branch that runs only when the dialog returns a path. The call to projectControl.ProjectSaved() sits outside that branch. A comment there even notes that it runs whether or not a path was chosen. So cancelling clears the changed flag and the "*" on the root node while nothing is saved. The fix is to move the call inside the branch so it follows the actual save. A test should add a folder, cancel Save As, and assert that the root text still ends with "*". It should then save to a real path and check the status.

In the enabling method, the early return checks Program.Connection.Provider but not Program.Connection itself. A null connection would probably throw before reaching the return. I'll extend the guard to cover a null connection. Nothing else about that early return changes.